Right now a failed login on the login screen shows nothing. A wrong email, a wrong password or a server that does not answer properly all leave the user with no message and no way of telling what went wrong. The failure text should say which of these happened. Also, holding Ctrl+F6 triggers guest entry again on every frame while the keys are down, when one press should enter once.

`GetDataFromAltelioAsync` is `async void` and awaits `altelio.AsyncAuth(user)` with nothing around it. `AsyncAuth` throws on every error response. For the two known server messages it only logs them, and the exception it throws has no text. So a bad login ends as an unobserved exception, and `failState` is never set. I will wrap only the auth await in a try/catch. The catch maps the exception message to `failState`: 1 for `WRONGMAIL`, 2 for `WRONGPASS`, 4 for anything else. It then calls `loc.TranslateErrors()`, which probably renders the failure text from `failState`, and returns before `authReply.token` is read.

For this to work, `AsyncAuth` has to put `eresponse?.message` into the exception, and those two constants have to become public so both sides compare the same strings. A body that is not JSON makes `FromJson` throw its own message, and a null response gives a null message. Both of those fall to 4. Separately, Ctrl+F6 should use `GetKeyDown` on F6 so that `Guest()` fires once per press. Tests should check that each server message gives the right `failState`, that the token is left unset after a failure, and that holding the keys calls `Guest()` once.